Calling the static entry that is supposed to run a linked report from another form currently does nothing. The method accepts a parent form, a link id and a table of values, but its body is empty. The caller gets no report, no preview and no error. It should behave exactly like clicking a report link label: load the link's stored parameters merged with the supplied values, then either export or preview the report depending on how the link is configured. Any failure should appear in the usual error box and not vanish silently.

`ShowParameterForm(Form f, int pLinkID, Hashtable valueOptions)` is internal and static, and its body is empty. Any code that hands it a link id and a set of values gets nothing back, so a linked report can be launched from a label click but not from this path. The fix is to make the method do the same work the label click does. I don't want a second, slightly different way of running a report.

Loading parameters should go through `LoadParameterValues(pLinkID, valueOptions, out report)`. It returns the list of `ColumnDescriptor` values and hands back the `Publishing.clsReport` to run. I still need to confirm that its signature and its merge of stored and supplied values match what the label click relies on. The method then has to decide between export and preview. `DatabaseHelper.ExecuteScalarOrNull` runs the resource-string query with the link id appended, and I cast the result to bool. True goes to `report.ExportTempReport(parameters, f, true)`. False goes to `report.PreviewReport(f, parameters, true)`. Reusing the same resource query keeps the decision in one place in the data rather than adding a new flag.

The whole body sits in a try/catch that reports through `UiHelper.ShowError`, using the resource-string prefix, a newline and the exception message. That catch also covers an edge case. If the scalar query returns no row, the cast to bool throws and the user sees an error rather than a crash. A missing link id or a parameter that fails to convert ends up in the same place. This method is called from other forms, and I don't want exceptions escaping into those callers' event handlers. Showing the message matches how the rest of the form reports failures.

While I'm in this form I also want to stop reaching into `LinkData.solvoliaLinkParameters` as a raw member. The dataset's other tables are being moved behind plainly named accessors. Other forms are switching calls such as `GetPayables()`, `GetAccounts()` and `GetProductTypes()` in the same way. So every use here should go through `GetLinkParameters()`. That covers the row-count check after browsing, the fill in the load routine, the `SaveTable` call and its `LinkParameterIDColumn`, the loop and `FindLinkParameter` lookup in `ShowLinkReport`, the new-row creation and `Rows.Add`, and the `RejectChanges` on apply. This only works if the accessor returns the same table instance each time. Otherwise rows added in `ShowLinkReport` would be lost before save. I'll check that before relying on it, since `SaveTable` now calls it twice in one statement.

`solvoliaLinks` is still accessed directly. I'm leaving it alone because this change doesn't need it and I don't want to widen the scope. Other forms may depend on the old member name, so I need to search the project for remaining references to `solvoliaLinkParameters` before the name changes.

A test should call `ShowParameterForm` with a link whose flag query returns true and check that the export path runs with the merged parameters. A second link whose flag returns false should check that the preview path runs with the form passed as owner. A third test should use a link id with no flag row and expect the error message to be shown and no exception to reach the caller. For the accessor change, a round trip is worth covering: load a link, let `ShowLinkReport` add missing parameter rows, save, and reload. The new rows should persist, and apply should still discard unsaved edits.